The petrol 6 bar injector's testplan loader does not fit the current testplan model. It uses old member names for the cache, the query helper, the injector type and the plan type, and the plans it returns carry only an Id, with no Name. Bring it in line with the model so that petrol 6 bar plans load with their names and can be included in XML serialization.

GetTestplansList returns a cached list when one exists. Otherwise it runs a query against Testplans filtered on Regulator 'PRI', the injector type and the injector ID, with quotes in the type doubled. For each row it builds a PrTestplanPetrol6bar and narrows the long Id to uint. The query already selects TP_Name AS Name, but the loop never reads it, so every plan comes back unnamed. That matters because the step loader filters Teststeps by the plan's Name. The code also refers to Testplans, Query, this.Type and a Type initializer. In the model these are now TestplansList, GetSQLSelectResult, InjectorType and TestPlanType, which is why this class could not be built into the XmlInclude list.

I will keep the structure and the escaping as they are. I will rename the members, set TestPlanType to the Petrol6Bar value that is being added to the enum, and read Name with Convert.ToString so that a DBNull becomes an empty string and does not throw. The uint narrowing stays as it is. The step loader changes with this too: it now uses this.Id for Testplan_UniqueID, and it gets new step fields. A test should check that a loaded plan has the Name and Id from the database, has TestPlanType set to Petrol6Bar, and that a second call returns the cached list.